Combo achievements never complete during real play. The achievement line only appears if something calls the manager's step method directly, which is exactly what the current test does through reflection. Reaching a higher combo multiplier in an actual game should complete that combo's achievement, for example COMBO X2, and show its line on screen for the usual time before it disappears.

Today the achievement manager has a private step method, полчитькомбу, that advances a LocalAchive. Nothing in a running game reaches it, so combo achievements are never earned, and the test only passes because it invokes the method by reflection on a hand-made achievement. My plan is to have the manager subscribe to OtherEvents.OnLevelPreCache. For each level it hooks that game's OnUIUpdate, compares uimanager.comboMulty against the last combo it saw (starting at 1), and steps the achievement named "COMBO X" plus the multiplier, looked up through GetAchiveName, whenever the value goes up. I key on UI updates rather than on a dedicated combo event because the multiplier already lives in the UI manager. Tracking the previous value means each rise triggers one step, not one per frame. The stored value also follows the combo when it drops, so climbing back up later counts again. I still need to check that a single step is enough to complete these achievements and that subscriptions from earlier levels don't pile up.

The test should drive the real flow: start a free-style game, confirm no achievement line shows after 100 frames, then drag one line in the GameDotsBox. The first line raises the combo to x2. After one frame the screen should show "AchivmentScreenLine.text: COMBO X2", and after 260 more frames no achievement line should remain. The test needs System.Linq for First and Select.